The dialog test helper always dismisses a message box by closing it, so tests can never exercise the branch where the user picks a specific button such as Yes or No. Tests need to be able to say which button a message box is answered with, while existing callers keep today's close-it behaviour by default.

Today Dialogs.Run starts a Timer with a 50 ms interval, and on each tick it looks at forms it has not yet handled. If a form has a non-public instance field named msgbox_text, the helper treats it as a message box: it records the text in Messages and calls f.Close(). Any other form goes to the optional handler. Closing is the only outcome, so code that branches on the message box's result only ever sees whatever closing produces. It probably never sees Yes, No or Retry, and confirmation paths stay untested.

I'll add an optional answer parameter to Run, default DialogResult.None, and store it on the instance through the private constructor. When answer is not None the tick sets f.DialogResult = answer, which should dismiss a modal box with that result. When it is None it keeps calling Close, so existing callers behave exactly as before. I'm not putting this into the handler, because message boxes never reach it. A single answer for every box in a run is enough for now. Tests should check that Yes and No reach the caller's branch, and that the default still records the text and closes the box.